The username-change dialog in WindowsHealthMonitor is hard to read and edit because its layout sizes, positions and colours are written as hexadecimal literals (0x138, 0xae, 0x13, 0x3e, 0x59 and so on) mixed in with ordinary decimal numbers. Anyone adjusting the form has to convert values in their head before they can see that, for example, the header width matches the client width, or that two handlers use the same colour. I want every one of these numbers in plain decimal, with the dialog looking and behaving exactly as it does now.

The form's InitializeComponent and its paint handlers set geometry and colours with a mix of hex and decimal literals. textBox1 sits at (0x75, 14), button1 and button2 are sized (0x45, 0x17), the client area is (0x138, 0xae), and the gradients use Color.FromArgb(0x13, 0x3e, 0x59) and similar. The comment in UserNameChange_Paint has to spell out "0x138 x 0xae (312 x 174)" so a reader can link the fill rectangle to ClientSize. That comment is the clearest sign of the problem: the numbers can't be read at a glance.

The fix is a literal-for-literal conversion to decimal with no change in meaning. I have to convert each value exactly. The ones I check most carefully are the widths that must agree across places. 0x138 is 312, used by UserHeaderPicBox, UserNameChangeHeaderPanel, ClientSize and both FillRectangle calls. 0xae is 174, the client height and the gradient end point. 0x61 is 97 for both button rows. 0x75 is 117 for all three text boxes, whose y values become 14, 40 and 66. For the colours, 0x13/0x3e/0x59 become 19/62/89, 0xcd/0x85/0x3f become 205/133/63, and 0xe9/0xf4 become 233/244. The paint comment can drop its hex form and say simply 312 x 174.

I could pull the repeated 312 and 174 into named constants or read them from ClientSize. That would be a real improvement, but it changes structure, and in InitializeComponent it risks confusing a designer that expects literal assignments. I'll keep the change to number formatting only, plus one small cleanup in Drawcurve. There the local rectangle `rectangle` is used only once, for the first DrawArc call. I'll pass new Rectangle(0, 0, 11, 11) inline, the way the other arcs in that method are already written. The arc drawn stays the same.

One edge case: many values are already decimal, such as Size(159, 20), Location(290, 9) and the 207 in the pen colour. Those need no change. I must not re-convert them or mistake a decimal value for hex. Mixed pairs like Point(160, 0x61) need only the hex half converted. The Drawcurve call keeps its arguments in the same order: this, e, 312, 174.

Nothing outside this file should need to change, because every edit swaps a literal for an equal value or inlines a local that is used once. The resource lookups such as UserCloseButton.Image and the event wiring are not touched. It's probably worth checking whether the designer serializer rewrites this file on the next open. If it does, decimal is what it emits anyway.

Testing is mostly about equivalence. Everything here is UI layout and painting, so the practical check is that the dialog opens at 312 by 174 and the header spans the full width. The rounded region should still clip the corners, the button border colours should still change on hover and on mouse down, and the gradients should look the same as before. If there is any automated form test, it should pin down ClientSize, the two buttons' Location and Size, and the text boxes' Location. A mistaken conversion would show up first in those values.